The GUI tests need a common way to answer modal windows, such as message boxes and dialogs, that the program opens while a test drives it. Today the program-choice test builds its own timer just to click a button on one named form. New tests that hit error message boxes, for example opening a malformed data file, need the same thing without copying that code again.

Right now SceltaProgramma_TelgenOppureAnnullato builds a Windows.Forms Timer inline with a 200 ms interval. On each tick it fetches Tel2016's FormSceltaProgramma through My.Forms, returns if the form is not visible, stops itself, and clicks the chosen button. Then it calls VerificaProg and disposes the timer. That code only knows that one form. A test of ApriFileDati on a bad file has to catch a MsgBox, which is not a named project form, so the same trick cannot be copied over. I'm moving it into FiloUI as a helper that takes the action to run and a callback that receives each modal window. On every tick the helper walks a snapshot of Application.OpenForms and passes on every form that is both Modal and Visible. It disposes the timer in a Finally block, so an exception thrown by the action does not leave it running.

The timer no longer stops after its first hit. That is fine here because clicking BtnOk or BtnAnnulla closes the dialog, but every callback has to close or answer the window it gets, or it will be handed the same window again on the next tick. The snapshot with ToList matters because closing a form changes OpenForms while the loop runs. The test itself should still check the same results: with BtnOk, Esito is true and Prog is TELGEN.